Several lookup helpers in CoreSystem read awkwardly. They store a lookup result in a local only to return it. GetTatData also builds an EquipData that is thrown away at once. The helpers should become direct returns so the data-access code stays easy to read, with identical behaviour.

In this file, two private helpers do their lookups through temporaries. One takes the "TalentUnlock" entry for a type, casts it with "as" to AtEquipData, puts it in a local, and returns the local. GetTatData allocates a new EquipData, overwrites it straight away with the "as" cast of PrirorioDic.GetInvariantData("equip", equipName), and returns that. The first allocation does nothing except create garbage, and it suggests a default object is returned when there is none. The fix is to return each cast expression directly. A null-coalescing fallback is not an option, because callers get null on a type mismatch and throw on first use.

This is a behaviour-preserving cleanup only. A failed cast still yields null, and a missing key still throws from GetInvariantData. The same pattern, and unclear local names such as "done" and "pitafter", appear in other CoreSystem files, so I am tidying those in the same pass. A test should confirm that both helpers still return the stored instance for a valid key and null for a wrong type.